The chart view breaks when a chart has no X-axis pivot item. Building the points data source dereferences the missing axis item while resolving the axis enum and while formatting each point's dimension value, so the chart fails instead of rendering. Charts without an X axis should still build their points, treating each dimension value as empty.

Right now the method that fills PointsDataSource assumes xAxisItem is always present. It calls xAxisItem.Configuration.FindEnum on the source field's non-nullable type name. When that returns null, it looks up the table info through xAxisItem.DataSourceName to find a Dim_Enum_ meta name. Later, for each argument, it passes xAxisItem to FormatPivotItemValue. With no X-axis item, the first of these already throws a null reference exception.

The smallest fix is to guard each use. enumInfo becomes null when xAxisItem is null. The Dim_Enum fallback only runs when the item exists. dimensionValue is set to null instead of being formatted. The existing dimensionValue.IsNullOrEmpty() branch probably already handles an empty dimension, so that path covers the no-axis case and needs no new code. I prefer this to returning early, because the points and columns from SetupDataSourceColumns should still be produced. Anything else in the method that touches xAxisItem still needs a check. A test should build a chart without an X-axis item, check that no exception is thrown, and check that rows are added with the empty-dimension handling.